The tab-sessions window lists saved tabs for the active query window by matching only its window handle. Windows reuse handles, so after restarting SSMS a new query window can pick up saved tabs from an unrelated window in an earlier run. The list should show only tabs saved by this query window during the current run.

Right now PreHandlerTabSessionsWindow builds a MainForm from just the host and the open-query callback. MainForm then filters the saved .sql files with window.HWnd.ToString() as the match key. Handles get recycled across SSMS runs, so that key alone mixes sessions together. The fix is to give each run an identity. I'll add a readonly field, m_run, set once from DateTime.Now.Ticks in hex, and stamp it onto each history entry as Run next to WindowHandle. MainForm will take the run and match on HistoryEntry.SessionOf(hwnd, run), not the bare handle. I prefer this to filtering by file date, because dates can't tell a recycled handle apart from the same window.

SessionOf is presumably what also names the saved tab files, and the entry's session naming has to use the same combination. That belongs in HistoryEntry and the tab writer, and I still need to check it there. Files saved before this change won't carry a run, so they will drop out of the list, and I think that's acceptable. A test should show that two runs using the same handle produce different session keys, and that MainForm lists only files from the current run.